When a bank statement file contains a closing or opening balance line that cannot be parsed, the import crashes instead of continuing. A statement whose closing date falls before the requested period is reported but then stays open and keeps collecting later lines. Malformed balance lines should be reported and the statement should still close, just without a closing balance. Out-of-range statements should be reported and dropped. The account's overall opening and closing balances should only be updated from balances that actually parsed.

In the closing-balance branch, ParseSaldo can return null after reporting a parse error. The range check already guards endSaldo with a null test, but the else branch then calls auszug.SetEndeSaldo(endSaldo) unconditionally. The rule that keeps the latest closing balance on konto compares konto.EndSaldo.Datum < endSaldo.Datum, which dereferences endSaldo, and its comment says it relies on the balance having parsed. The opening-balance side has the same problem: comparing konto.BeginSaldo.Datum > beginSaldo.Datum fails when beginSaldo is null. Separately, when the closing date is before zeitraumVon, the code only calls ParseError. It leaves auszug set and inAuszug true, so the rejected statement stays live, even though the comment says it is not closed.

I want to handle these at the point of use rather than making ParseSaldo throw or return a placeholder. That way the error is still reported once and the statement is still closed through the usual AuszugDone path. So I set the closing balance only when it exists and add a null guard to both the EndSaldo and BeginSaldo update rules. For the out-of-range case I clear auszug and set inAuszug to false, which drops the statement, and I update the comment from "not closed" to "discarded". The konto null dependency stays as it is, and the comment should keep saying so.

Tests should cover an unparseable closing balance: one error is reported, the statement is counted, and it has no closing balance. An unparseable opening balance should leave konto.BeginSaldo unchanged. A statement ending before zeitraumVon should be reported and not appear in the results. A following valid statement should still import normally.